Exporting items from the setup database to CSV writes each value exactly as it is. A text value that holds a comma or a double quote, such as a description like Steel "8" widgets, boxed, splits or corrupts its row. The exported file then cannot be imported again, even though exporting and re-importing is how people move and restore item data. Exported files should round-trip: a text value with commas, quotes or line breaks should come back through the import unchanged, and the import should report success for every row.

Today CsvWriter joins each row's values with commas after a plain Convert.ToString and writes DBNull as an empty field. Its summary says callers quote text that needs it. The item export apparently never does, so any comma inside a value shifts every later column. An embedded double quote is not escaped either. The export test in ExportAndImport only checks that the exported lines start with the site and key, so it never catches this.

I'd rather fix this in the writer than in each caller. The quoting rule belongs to the file format, and leaving it to callers is what let it be missed here. A small Field helper quotes a value only when it holds a comma, a double quote, a carriage return or a line feed, and doubles the quotes inside it. Quoting every field would also work, but it would change every existing export. Plain values and the empty field for DBNull should stay byte-for-byte as they are now. I'll update the class summary to match. I still need to check that the importer's parser actually reads doubled quotes and quoted fields. Otherwise the round trip fails on the reading side.

For the test, I'll pick a text column from the exported description rather than hard-coding one. It must be varchar, allow at least 30 characters, not be the key column from the header, and not be a column whose value the test overrides. I'll set Main's value in it to Steel "8" widgets, boxed, which has both a comma and quotes, then export. Next I'll feed the exported items file back in with replace and assert the message "Import complete. 2 successfully imported." Finally I'll read the column back and check it matches exactly, which proves both the quoting and the unquoting.